The response-handling code in the remoting redirection provider is cluttered. It keeps a local copy of the wrapper's response headers that nothing reads, and it assigns results to temporaries only to return them on the next line. I want this tidied so the code reads plainly, without changing any behaviour.

In the Invoke path, the code pulls `rsWrapper._responseHeaders` into `incomingHeaders` and never touches it again. It then copies `_responseStream` into a `MemoryStream`, rewinds it, and stores the result of `RemotingHelper.DeserializeBinaryResponseMessage` in `returnMessage`, which it returns immediately. The catch block does the same thing, building a `ReturnMessage` into `rm` and then returning it. None of these locals do anything, so I'll drop the headers local and return both expressions directly. The stream copy, the rewind to position 0, the `msg as IMethodCallMessage` cast and the early `return null` all stay as they are.

Reading `_responseHeaders` looks like a plain field read, so removing it shouldn't change behaviour. I'll confirm that in the wrapper type. A neighbouring file has the same dead `responseHeaders` local, so I'll remove it there too. I'll also inline the `IMonitor` proxy temporary where it is built from `MonitorProxy`. For testing, the existing behaviour should hold: a deserialized response comes back, and an exception during handling comes back as a `ReturnMessage`.